When the alarm setup dialog has been opened and then closed, it stays alive hidden and refuses any later close, so it probably stands in the way of the application exiting. Separately, pressing OK on the output options dialog does not keep the stored IN Baud rate in config.dat. Both should behave, and the tests should prove it.

The alarm setup form hides itself on close and cancels the close, so the instance stays alive. That is right when the user closes it, but an application exit or a shutdown should go through. The fix checks the close reason in AlarmSetup_FormClosing. The options form has no IN Baud choice, so on OK it has to write back the stored IN Baud value. It must not replace it with something else. Those fixes live elsewhere. In this test file I pin them down where the scenarios already are.

In the alarm test, after the dialog has been hidden, I raise a close with CloseReason.ApplicationExitCall on AlarmSetup.globalRef and assert that Cancel stays false. OnFormClosing is protected, so I call it through reflection on the UI thread. Calling Application.Exit instead would tear down the app that the test still holds. In the options test I add a check that config.dat still contains "IN Baud,4800" next to the OUT Baud and ERR RPT lines. That 4800 is probably the rate the test setup starts with, which I still need to confirm.